Several SEPA format helpers in the Galvira.FinTS namespace store the result of `listFormats.ToArray()` in a local variable and return it on the next line. The temporary adds noise. Each method should return the array directly, with behaviour unchanged.

Three helpers each build a `List<string>` called `listFormats` and end the same way. The first one collects formats in a loop that breaks on a null `sFormat`. `GetPainFormats` sorts its list with `FinSepaZkaPainComparer`. `FilterSepaFormats` filters by `SepaMessageType`. Each then copies the list into a one-use local (`vsFormats` or `vsPainIdentifiers`) and returns that local immediately. The local does nothing beyond naming the value, and the method name and return type already say what it is. So I fold each pair into a single `return listFormats.ToArray();`.

This is purely cosmetic. The same call runs at the same point after any sorting, so callers get identical arrays, including an empty array when nothing matches. Nothing outside these methods needs to change. Existing tests on format ordering and filtering should keep passing as they are; no new test is needed.